The fake reels for slot 321 are prepared without the slot's graphics parameters, while reel preparation elsewhere now takes them alongside the reel data. As a result, this provider no longer matches how reels are prepared in the other slots. It should prepare its fake reels using the slot's own graphics parameters, like the other slots do, so the fake reels shown during spins stay consistent with that slot's graphics setup.

Right now GetFakeReels takes the default fake reels and swaps every occurrence of FakeReelsIconIdToReplace for a random cash icon. It then hands the jagged int array to _reelsPreparer.PrepareReels with only the reel data. Other slots, such as the dragon bonus preparation in Slot322, already pass _slotParams as a second argument to PrepareReels. So the preparer's signature probably now requires IGraphicsSlotParams, and this call site needs to supply it. The cleanest fix is to inject IGraphicsSlotParams through the constructor, store it in a readonly field, and pass it through. I prefer that to fishing graphics params out of _gameConfig or _mainConfig, because it follows how the neighbouring code receives them.

Adding a constructor parameter means the DI registration for Slot321FakeReelsProvider must be able to resolve IGraphicsSlotParams in this slot's scope, and that still needs checking. The icon replacement and the conversion to arrays stay as they are. A test should check that PrepareReels gets the injected params instance and that the replaced icons are still cash icons.